The mode screen tests cover dungeons, quick raids, where-to-find and the Gauntlet, but nothing exercises a challenge that the server is running. Nobody checks that tapping its building opens the dungeon screen on the challenge's sequence with the challenge's own screen over it. Nobody checks that a battle from there is entered in challenge mode, charged stamina by the server, and recorded as stars on the challenge's dungeon. I want an end-to-end test of that path on the example content, so that regressions in challenge entry show up like they do for the other modes.

Today each test in ModeScreenTests boots with Boot(prefs, …), and the configure lambda differs from test to test. Two of the tests that win or raid the first dungeon set Server.World.Costs["enter_dungeon_sequence"] to charge "first_sequence" 1. The rest pass only prefs. A challenge test would need yet another variant that also sets Server.World.Challenge and gives "challenge_sequence" a cost. If the server has no entry for that sequence, entering it probably fails or charges nothing.

Rather than copy a longer lambda into every test, I'll give the class its own Boot(Action configure = null). It calls StartHelpers.Boot(prefs, …), always sets both sequence costs to 1, and then runs the caller's extra setup. Every existing test moves to Boot() with no arguments. For the tests that never entered a dungeon, the added cost entries should be harmless, because the costs only matter when a sequence is entered. The challenge test passes a lambda that sets Server.World.Challenge = "first_challenge". I considered keeping the per-test lambdas, but then the cost rules would be spread across tests that don't care about them.

The content has to exist before the test can run, so the example builder needs a challenge. That means a copy of the first dungeon with the id "challenge_dungeon", in its own single-player DungeonSequence "challenge_sequence" with staminaCost 1. It also needs a Challenge "first_challenge" that points at that sequence, with a simple screen prefab, registered as a resource and as an on-demand config resource so it loads when the server names it. The InventoryUI build moves from the frontend's ModeScreens into ModeContent in the first scene, probably because something on this path expects it to exist earlier. Milestone rows also get a tile row for cardRewardCollection alongside rewardCollection. I still need to confirm whether the challenge content depends on that, or whether it is a separate gap in the same builder.

The building to tap is the map location FrontEnd.MapLocation.Gauntlet. The existing Gauntlet-floor test, by contrast, uses MapLocation.DoomTower. The naming is confusing, and I'll keep the two straight in the test. The screen opens asynchronously, so I wait until FrontEnd.Instance.dungeons reaches "Active". I also wait for ChallengesUI.Instance.ui to be active with exactly one child before acting, since the challenge screen may be instantiated after the dungeon screen. The battle button is tapped twice: the first tap opens the team window, as in OpenTeamWindow, then I add the player's first archetype, and the second tap enters.

The test should pin down each step. FrontEnd.Instance.DungeonSequence.Id is "challenge_sequence". dungeonsUI.Dungeon.Id is "challenge_dungeon". The challenge screen shows. The enter_dungeon_sequence command names "challenge_sequence". DungeonFlow.Instance.GameMode is EGameMode.Challenge. After Win(), set_dungeon_stars names "challenge_dungeon". Finally, the server record's stamina settles at 9. That last check should be an Until rather than an assert, because the record updates after the server replies. It probably means a fresh device starts one stamina higher, which I should confirm against the server's defaults rather than assume.

One edge case is order. The challenge UI might not be ready when the battle button is first tapped, so waiting for it first keeps the test from racing the screen. Another is that the challenge sequence reuses the first dungeon's scene and room, so Win() should work unchanged. The existing tests stay as they are apart from how they boot, so they guard against the shared Boot altering their behaviour.